The doc comments and region headings in the MainForm partial class that holds the CPU diagnostic stages still point at sibling partial files by number (MainForm.8, MainForm.9, MainForm.13). Those numbers say nothing about what each file holds, and they break once the files carry descriptive names. The comments should name the files by what they contain, so a reader can go straight from a comment to the right file. Behaviour must not change.

This file holds the fields and helpers behind the Curve Optimizer search (stage 1), Hybrid OC (stage 2), RunDiagnostics(bool) and the RefreshLoop/OverrideLoop background loops. Its class summary and three region headings tell the reader where the code using these members lives, but they do it with bare numbers: MainForm.9 for the search, MainForm.8 for Hybrid OC, MainForm.13 for the profile run and loops. Nothing in a number connects it to its contents, so the pointers only help someone who already knows the numbering.

The sibling partial files are being given descriptive names across the project, and the other MainForm files and the tests are updating their comments to match. In this file I point each reference at its new name: MainForm.CurveOptimizerSearch, MainForm.HybridOC and MainForm.ProfileRunAndLoops. I use the same names the other files use so that one search finds every reference. I keep the sentence structure and the short forwarder note as they are. I only swap the file names, not reword the comments, so the change stays easy to check against the renames. I do not touch any fields, defaults such as uiRefreshIntervalMs, or region boundaries.

Nothing compiled changes, so no test has to pin down new behaviour. The build should still succeed. After the edit I would search the project for any remaining "MainForm.<digit>" references in comments, in this file and in the files not yet updated, so that no stale pointer to a numbered file is left.